Timed operations misbehave when the last operation is removed and a new one is added right after, before the background handler loop has finished shutting down. The old loop can miss its stop request and keep running alongside a new one. Operations may then fire twice, the removal call may wait much longer than it should, and the loop's task can be lost track of. Removing and re-adding operations in quick succession, in any interleaving, should leave exactly one handler loop running. Removal should return once the loop it stopped has ended.

Today, when the first operation goes into `_operations`, the code creates a new `_handlerLoopCancelSource` and starts `OperationHandlerLoop` as a long-running task stored in `_handlerLoopTask`. When the last operation is removed, `RemoveFromHandlerLoop` cancels that source under `_operationsLock`. Outside the lock it awaits `_handlerLoopTask` and then sets the field to null. The loop itself reads the `_handlerLoopCancelSource` field each time it checks for cancellation: in the `WaitAny` array, in the `IsCancellationRequested` checks, in the coarse wait and in the `SpinUntil` predicate.

The bug comes from that field being shared. The await deliberately happens outside the lock so the finishing loop can still take it. That leaves a window in which an add can bring the count back to 1. The add then overwrites `_handlerLoopCancelSource` with a fresh, uncancelled source and starts a second loop. If the old loop has not yet seen the cancellation, it reads the new field and carries on, so two loops run the same operations. The remover awaits the old task, which may not end soon. Afterwards the remover reads `_handlerLoopTask` again and nulls it, which can wipe out the reference to the new loop.

My fix has three parts. First, each loop gets its own cancellation source as a parameter and never reads the field, so cancelling one loop's source reliably stops that loop. Second, a remover copies the task reference while it still holds the lock, awaits that copy, and clears `_handlerLoopTask` only through `Interlocked.CompareExchange`, and only if the field still holds the task it awaited. Third, if an add finds a previous task still set, the new loop is chained with `ContinueWith(..., LongRunning)` so it starts only after the old one ends.

I ruled out waiting for the old loop inside the add. That would mean blocking while holding `_operationsLock`, and the finishing loop needs that lock, so it would deadlock. I also ruled out simply starting a new loop next to the old one. Even with separate tokens, both loops would briefly run operations together.

Edge cases. The continuation runs however the previous task ended, including faulted, so one failure does not block later loops. If the chained loop's own source is cancelled before it starts, its first `WaitAny` returns at once on the cancelled token and the loop exits. A remover that awaits the chained task therefore still completes. Once the chain is in place, the removal that cancelled the old source awaits a task the field no longer holds, so `CompareExchange` leaves the new one alone. The coarse wait changes too: it now waits on the whole `waitHandles` array instead of only the token's handle. If `_handlerLoopWaitHandle` is signalled when the list changes, as seems likely, the coarse sleep will end early on a list change as its comment says. I still need to check where that handle is set.

A test should loop many times adding one operation, removing it, and immediately adding another. It should assert that each operation fires once per scheduled time, never twice. It should also assert that each removal's await completes within a bound, and that after the final removal `_handlerLoopTask` ends up null and no loop thread is left.